When the server returns no payment link, or the order request throws, the pay screen is stuck: the loader can stay up and the pay button stays in its inactive state, so the user cannot try again. The page should recover and let them retry.

Right now the pay handler pushes the payment page only when `orderresult.returnUrl != ""`. A null `returnUrl` passes that check, so the push runs with nothing to open. When the URL is empty, nothing happens at all: `paynowinactive` stays visible and `paynowactive` stays hidden. In the catch blocks, both here and in the earlier handler around line 124, the error alert shows but the loader is never hidden. So a failure leaves a spinner or a dead button. I'm switching the check to `string.IsNullOrEmpty` so null and empty are handled the same way. In the else branch I bring the active pay button back and hide the inactive one, the same swap the catch path needs.

Each catch also calls `HideLoader()` before `DisplayAlert`. In the payment catch I restore the buttons as well. The success path hides the loader itself inside the dispatched action, so I leave that alone. The other card-payment page has the same pattern and gets the same fix. A test should cover three cases: an empty `returnUrl`, a null `returnUrl`, and a thrown exception. In each one the active pay button should come back visible, no navigation should happen, and the loader should close.